In JSonDataManager, the optional second parameter of LoadData and SetData has the vague name arg. It is really the name of the raw table to convert, for example "RogueStat" for the CharacterStat case. Anyone reading the calls has to dig into SetData to learn this. Please give it a clear name that says it is a table name. Also tidy the redundant cast in the item reward construction. Behaviour must stay exactly the same.

Right now LoadData(string key, string arg = null) reads and caches the document on the first call. It then passes arg straight to SetData(key, arg). Inside SetData, arg is used only in the "CharacterStat" case, where it indexes dicJson and is passed on to LoadCharacterStatData. Its comment already calls it the table name. So the parameter always means "the name of the table in the cached document". I'm renaming it to tableName in both signatures, in the forwarding call, and in the CharacterStat case. I'm also rewording that comment so it names the parameter rather than saying "comes from arg". The name is better than something like statTableName because LoadData and SetData are generic over every key, even if only one case reads the value today. Both methods are private, and C# callers could only bind the argument by name from inside this class. I still need to check this class for any call that passes arg: by name; positional calls are unaffected and the default of null stays.

Separately, in the item reward construction the literal is written (int)0. The cast does nothing, because 0 is already an int, so it becomes a plain 0 and the Item constructor gets the same value. None of this changes behaviour. The existing loads of CharacterStat tables and of item rewards by ItemKey should produce identical results. Any test only needs to confirm that loading a character stat table by name still works.